The app does not build, and exporting to PDF is tied to Android. Style selection for small devices fails to compile. Shared view models also create the Android PDF printer themselves instead of getting it from the service locator. Both should build, and the PDF printer should come from the locator.

In App, LoadStyles declares `var styles = DevicesStyleGeneral.SharedInstance`, so the variable's type is inferred as DevicesStyleGeneral. The small-device branch then assigns DevicesStyleSmall.SharedInstance to it, which probably fails to compile because the two are different dictionary types. Typing the variable as ResourceDictionary fixes that, and the runtime choice stays the same.

The PDF service is registered with Splat under Quararel.Maui.Services.IHtmlToPdfService. The view models use SafetyJSA.Services.HtmlToPdf.IHtmlToPdfService, so a lookup would find nothing. That mismatch is likely why the view model ignores its constructor argument and news up the Android HtmlToPdfService directly, pulling a platform type into shared code.

I'll register the lazy singleton under the app's own interface and keep resolving it through DependencyService.Get. The Android implementation gets registered with DependencyService at startup inside an ANDROID guard. The view model then uses the injected argument, or falls back to the locator. Registering the Android class directly in App would be simpler, but it would put the platform dependency back into shared code.

One edge case: on other platforms DependencyService.Get probably yields null, and since the singleton is lazy that null is what gets cached, so callers need to handle it. A test should pin two things: on Android, the locator returns the Android implementation, and small devices receive the small styles.